The order screen's internet-stop time setting has no test coverage. I want a UI test showing three things: with no member company chosen, the field starts at the waiting state ("대기") and saving is refused with the message "회원사를 선택하세요". With a company chosen, the picked value is stored for that branch. This protects branch-level order settings from regressions.

The test class already drives frmOrder through Ui.Run, OpenOrders, Ui.Click and Ui.Query, so I can add a new Fact in the same style. With s_company at index 0, clicking button9 should leave the T_INTERNETSTOP_TIME1 combo at "대기". Clicking the save button, button35, should then produce exactly one message, "회원사를 선택하세요", and nothing else. Asserting the whole Ui.Messages array, not just checking that it contains the message, pins that exactness.

Next I select index 1 in s_company and index 1 in the combo, then save. I read F_INTERNETSTOP_TIME1 from N_COMPANY_MANAGE for F_BRAN_CD '00001' and expect "2". That mapping of company index 1 to branch '00001', and of combo index to stored code, is an inference from the fixture data that I still need to confirm. The test changes shared data, so a finally block resets the column to '1' even when the assertion fails. Ui.Query seems to expect a result set, so I add a trailing "select 1 as x" to the update. Only this test file changes.